The bookmark-filling code in the QuataRen.Engine template engine uses local variable names that don't say what they hold. Examples are `striableName`, `r2`, `typeDllC`, `Cga`, `conditionAtt1`/`conditionAtt2`, `Is2InputNumber`, `substr` and `decimals`. Some are plainly misleading: `substr` holds an operand, and `decimals` holds a whole parsed number. Anyone reading or debugging the global-value substitution, plugin call, condition, computing or number-format steps has to work out each variable's role again. I'd like these locals to have clear, accurate names. Behaviour must stay exactly as it is today.

The bookmark-filling routine works in stages, and each stage has its own local names. First, parameter values and then global values are substituted into the parameter. Next, the parameter may be evaluated, and if that fails the exception message becomes the text. User plugins are called through reflection. Then a condition group or an inline condition list is applied, a computing step may run, and finally the data format is applied. The logic is fine. The names are the problem. `striableName` looks like a typo for "variable name", although it is really the name of a global value taken from `Data.GlobalValues.RegValues`. The caught exception is `r2`. The plugin's runtime type is `typeDllC`. The looked-up condition group is `Cga`. The two condition loops use `conditionAtt1` and `conditionAtt2`, and both keep the flag in `Is2InputNumber`. In the computing step, `substr` holds the value from `AnalyCalValue.GetOperandValue`, which is not a substring at all. In formatting, `decimals` holds the result of `Convert.ToDouble(text)`, which is the whole number.

I'll rename each of these to match its role: `valueName`, `ex`, `pluginType`, `conditionGroup`, `conditionAtt`, `isNumber`, `operand` and `number`. The two condition loops sit in separate if/else branches, so they can share the name `conditionAtt` with no scope clash. Likewise, `isNumber` is declared inside each loop body, so using it in both places is fine. I'll leave the broader names alone: `text`, `strParameter`, `strParasValue`, `Para`, `methodGetPluginValue`, `expString` and the public members such as `IsFillSuccess`. Renaming those would touch more than locals, and I don't want to widen the change. Extracting the two near-identical condition loops into a helper is tempting, but it would change the structure. A rename-only pass is easier to review and carries no behavioural risk.

The rename must not touch any string content. The placeholder is still built as "$[[global]" + name + "]]", and only the variable in the middle changes. The user-facing messages stay byte-for-byte identical. That covers the data-source-not-found exception, the "运算符不能为空" operator message and the "除零结果" division-by-zero text. The sentinel logic in formatting is also unchanged: the number starts at `double.MinValue`, a failed parse leaves it there, and only a value different from that sentinel is formatted with `FormatString.Text`. The reflection lookup still asks for "GetValue" by name, so renaming the `Type` local has no effect on which method is found.

Every renamed identifier is a local or a catch variable, so nothing outside this method can refer to them. Even so, I'll build the project to confirm that nothing else breaks and that no new name shadows a field or another local. I also need to check that `number`, `operand` and `ex` aren't already declared in an enclosing scope of this method, because C# rejects that.

The wider question of a user-supplied `strParameter` going through `Evaluator.Eval` belongs to the surrounding design, not to a rename. I'll leave it for a separate review.

Tests should show that the output hasn't changed. A parameter that contains `$[[global]X]]` should expand to X's value, or to an empty string when X is missing. A failing expression should set `IsFillSuccess` to false and return the exception message as the text. A condition group, and an inline condition list, should each apply the first matching condition's modified value. A "/" operator with an empty or zero operand should yield "除零结果", while other operators should be evaluated. "3.14159" with format "0.00" should become "3.14", and unparseable text should pass through unchanged.